Each test class in the game's test suite has its own copy of the same setup: making a fresh data folder, resetting leftover game state, marking the prologue and tutorial as seen, starting the game, waiting until the main scene is up, and small helpers for clicking and reading on-screen text. The copies have drifted. The pause-menu tests clear a different set of leftovers than the main-tab or ranking tests do, and their label lookup matches paths more loosely. The pause tests should use the same start and screen-reading steps as the other classes, with no behaviour of their own.

Today the pause tests' InGame builds a "pausetests-" temp folder and runs the optional prepare callback. It then clears a few statics by hand: GameLogo._arrGameMoreInfos, Define._isPause and Define._stage. It starts the game, writes GamePrologue, TutorialNotic and, if asked, RankingOpen to PlayerPrefs after GameHost.Start, waits 8 seconds and asserts the scene is GameRuns. It never calls Engine.Reset. The main-tab and ranking classes each keep their own longer lists of statics to clear, so every class guards against a different subset of leftovers. That is the underlying problem: what a test starts from depends on which class it lives in.

The shared helper class gives one path. NewDir makes the folder. Start calls Engine.Reset, sets the two prologue and tutorial prefs, runs a caller's prefs callback, then starts the game. InGame waits, asserts GameRuns and seeds Random to 1. Still freezes the fight. Click, Label, Active and MessageBox cover the small reading and clicking steps. The pause InGame becomes NewDir, then prepare, then Start with a callback that writes RankingOpen when rankingNoticeSeen is set, then a wait of 8 seconds. Because PauseTests keeps its own static InGame with a different signature, the call has to be written as Play.InGame(8f) so it does not resolve to itself. I am dropping the hand-cleared statics on the assumption that Engine.Reset now restores what a new program would start with. That needs a check, probably in Engine.Reset itself, that GameLogo._arrGameMoreInfos, _isPause and _stage are covered. Otherwise pause tests run after other classes could start mid-game or with stale more-info entries.

Two behaviours shift slightly. The prefs are now written before GameHost.Start rather than after it. For the prologue, tutorial and ranking-notice flags that should only be more faithful to a returning player. Still, I want the ranking-notice test that passes rankingNoticeSeen false to keep behaving the same. The shared Label also anchors the match at a whole path segment ("/" + path), where the pause copy used a bare EndsWith. For "PanelMessageBox/m_strContent" that changes nothing in practice, but it stops accidental matches on a longer name. Seeding Random after entering the scene makes later draws repeatable, which these tests did not rely on before and should not be hurt by.

I could instead keep a local Label and Click and only share startup. But the shared Click has the same 0.5-second default the pause copy had, so removing both local copies loses nothing. MessageBox() also reads better at the three quit, save and missing-account assertions than repeating the label path. Up stays local because it is already the segment-anchored active check used throughout this file, and Active in the shared class does a looser EndsWith match.

For tests, the existing pause cases are the check. Escape should still show "Are you sure Quit?" with OK and Cancel but not CenterOK. Saving to the gallery should still give ten stones and "Save Complete". Loading an unknown account should still show "Not found Player ID!" with only CenterOK. These must pass in any order alongside the other Engine-collection classes. That order independence is what shows the shared reset covers what the removed lines used to clear.